Two things go wrong while a fish sits in the poi. A tap on the water near it scares it like a free fish, so it can leave its seat or pick up velocity. And dropping a held fish outside the bowl leaves the combo running, so the next catch still scores a combo bonus. Held fish should ignore taps, and a dropped fish should end the combo.

In `Update`, the `catchi_f == 1` branch handles a fish held by the poi. It looks up the `CatchController` on "poi" and checks whether section `catchi_m` still holds it. If the fish lands in the bowl, it scores and is destroyed. Otherwise it calls `col_t` and `f_move_off_f` and swims on. The tap's scare sets `master_move`, and nothing in this branch looks at it, so a held fish probably gets the scare movement too. My fix is to call `cancel_f` at the top of the held branch whenever `master_move` is set. That should drop the scare before it moves the fish. I still need to confirm that `cancel_f` clears everything the scare sets. The alternative is to skip held fish where the tap picks its targets, but that code lives elsewhere. Checking here keeps the rule next to the held state.

In the drop branch I set `poi.ComboCount = 0` next to `col_t`, so the combo ends once the fish is lost. A test should scoop a fish, drop it outside the bowl, then land another one. It should check that the count and points show no combo and that `ComboPopup2` stays hidden. A second test should tap beside a held fish and a free one. The free fish should react. The held fish should keep its parent, its seat and zero velocity.